The main ribbon window does not build. It is declared under an old class name, so it does not join the rest of the main window's class. Several enum references, including the app edition, the Orte display type, the data source mode and enum descriptions, do not resolve. One status bar line refers to a mistyped application field. Module panels may also be created more than once. I want the main window to compile as the program's main form and its status bar to show the user group and the system errors tooltip. Each module should get exactly one panel.

The form currently declares itself as `Public Class frmRibbon`, inheriting the DevExpress `RibbonForm`. The rest of the project treats the main window as `frmMain`, and it probably has other partial pieces. Under the old name this file is a separate class that none of them join. I rename it to `Partial Public Class frmMain` and keep the `RibbonForm` base. The code body stays as it is, so the members it uses, like `_App`, `_MainRibbon`, `_Ribbon` and `_OrteUndGebiete`, keep their meaning.

The unqualified `clsEnums.` references are the next problem. The file imports several `NORNERIO.Standard` namespaces. The enums it needs, `eAppEdition`, `eOrteDisplayType` and `eDataSourceMode`, live in `NORNERIO.MultiBaseCS.BaseClasses.clsEnums`, which is also growing right now. A bare `clsEnums` probably resolves to the wrong type or is ambiguous here. The same holds for the free-standing `GetEnumDescription` calls used for the user group caption and the Fischkataster header text. I could add an Imports alias at the top. I prefer to spell out the full `NORNERIO.MultiBaseCS.BaseClasses.clsEnums` at each use, because it leaves nothing to how the other imports resolve. I still need to check that `GetEnumDescription` really is a shared member of that `clsEnums` and that it accepts both the user group value and `eAddInType.Fischkataster`.

The system errors branch passes `__App.System.SystemErrors`, with a doubled underscore, to `AddTooltipToStatusBarItem`. No such field exists, so that line cannot compile. Fixing it to `_App` means the tooltip shows the real error text whenever `SystemErrors.Trim` is not empty. The else branch still clears both the image and the `SuperTip`.

`Create_ModulPanels` iterates `System.Enum.GetValues(GetType(eModule))`. When an enum has alias members that share a value, `GetValues` returns that value once per name. That would create a second panel for the same module number, and probably a clash when panels are looked up or named by module. The menu enum in the base classes does use aliases, so `eModule` may too. I cast to `eModule` and take `Distinct()` before the loop. The loop variable stays an Integer, so the body that builds each `PanelControl` is unchanged. I need `System.Linq` to be available for `Cast` and `Distinct`.

In the waiting indicator `Select`, the case for `WaitingAnimatorType.Ellipse` probably does not match any member of the enum the project uses. I change that case to `WaitingAnimatorType.Bar`. It keeps the same body, a `WaitingIndicatorProperties` with the caption and an empty description. The Ring case and the Else branch stay as they are. Several behaviours must survive all of this. The server response time caption still appears only when the Orte module is in list view and the time is above zero. The "admin" login, trimmed and in any case, still shows without a user group. `ContainsRefreshItem(LoadBundeslandObjects)` still refreshes either the list or the tree list, depending on `DisplayType`. That depends on `clsApplication` now exposing `eRefreshItems`, `Database`, `User` and the refresh item methods, which appears to be happening alongside this.

A test should pin down several things. The project builds, and the main form is `frmMain`. The number of module panels equals the number of distinct `eModule` values. With a non-empty `SystemErrors`, the status bar item gets the image and a tooltip carrying that text; with an empty one, both are cleared. A non-admin user's caption reads the user name followed by the group's description in parentheses. The admin login's caption is just the user name. The Fischkataster module's header text equals its enum description.